Sharing to Facebook breaks when the shared link carries its own query string or fragment. The link goes into the feed URL without its own encoding, so parameters from the link leak into the Graph request and the post gets the wrong link or fails. This happens both when sharing as the user and when sharing as the saved page. Separately, asking for the profile picture without a callback leaves the loading spinner on screen forever. The user pages handler also writes the entire Graph response to the log. Shared links should arrive intact, the loader should always clear, and the log should stay terse.

Both feed-share paths join the link straight into the URL after "feed?link=", append "&access_token=", and then run Uri.EscapeUriString over the whole string. EscapeUriString leaves reserved characters such as &, ? and = alone, so a link like one with "?a=1&b=2" is split. Everything after its first & becomes a separate Graph parameter, and a # cuts the query short. The token is part of the escaped whole, but that does not help the link. I will build only the base up to "link=", escape that with EscapeUriString, and append Uri.EscapeDataString(link) so the link travels as a single query value. After that I append "&access_token=" and the token. I leave the token unescaped, on the assumption that page and user tokens are already URL-safe. That is worth a check. The user path and the page path get the same treatment, because they build the URL the same way. Both keep the one-byte body that makes ObservableWWW send a POST.

The picture request passes its callback straight to FB.API. The comment there says the loader is shown but the callback must hide it. If a caller passes null, nothing ever calls HideLoader. I will substitute a default FacebookDelegate<IGraphResult> that only hides the loader. That means callers that do pass a callback still own the hiding. Changing every call site would be the alternative, but a fallback in one place is simpler. ShowLoader runs after FB.API is called. If the SDK ever answers synchronously, the loader would flash back on, so I keep the order as it is and assume delivery is async.

In GetFacebookUserPages I will replace the full response dump with a short "response received" message. The page list does not belong in the logs. Tests should cover a link that has a query string and a fragment and check that the request carries it as one encoded value on both share paths. They should also check that a null picture callback still hides the loader.